MqttTransport hardcodes MQTT protocol strings: the default publish topic "/db_msg" and the JSON payload keys "db_hex" and "db_asc", which are each repeated in both the encode and decode paths. Any other code that must match these values has to copy the literals, so the copies can drift apart. These strings should be defined once and shared, with no change to behaviour on the wire.

Right now the encoder checks whether a payload starts with 0x10 0x02. If it does, the bytes go out as hex under "db_hex". If not, they go out as UTF-8 text under "db_asc". The decoder looks for "db_hex" first and then "db_asc", and returns an empty array when it finds neither. CurrentPublishTopic defaults to "/db_msg". Each key is typed twice, so a typo in one spot would quietly break the round trip, because the decoder would just hand back an empty array. I'll add a static MqttTopics class holding Message and a static MqttJsonKeys class holding Hex and Ascii, and point every use at them. I could use a private const inside the transport, but that wouldn't let other components or tests refer to the same values. Making them shared constants does. The values have to keep exactly the same text so existing peers still interoperate, and the XML doc comment that says the default is /db_msg stays correct.

Other places in the project probably use the same literals, for example subscribers or tests, and they still need a look so they can switch to the constants. A test should encode a binary frame and a text frame and check the JSON keys literally. It should also round-trip both through decode, and check the default topic string.